When an initialize request fails, for example because the scanner cannot start or the vein templates cannot be loaded, every later initialize request is refused as a repeat. A failed initialize should leave the service retryable, and only a successful one should block further initializes.

Right now Initialize stores the new PalmSecure in mPalmSecure before calling its Initialize, and before the VeinList is created and loaded. The guard at the top throws InvalidOperationException once the scanner object exists, probably by checking mPalmSecure. So if the scanner's Initialize throws, or LoadAllData throws, mPalmSecure is already set. A retry then hits the guard and gets the "already initialized" failure instead of another real attempt. I want to build the scanner in a local variable and assign it to mPalmSecure only as the last step, after the templates load. A failed call then leaves the field null. I prefer this to catching and clearing, because it is simpler. One cost: a retry rebuilds mVeinList. The abandoned PalmSecure instance probably needs a look to check whether it holds resources that should be released.

The comment in the request handler should say that only an initialize after a successful one gets the fatal_error reply. A test should send a failing initialize and then send it again. The second reply should carry the same error message, not the guard's.